Several test classes each keep their own private copy of the helper that writes a returning-player save folder, plus their own script-repeating helper, and these copies have drifted apart. I want one shared version of each, so the host-driven tests build saves and scripts the same way and stay easy to maintain.

Today ServicesTests has ReturningPlayer (ints only), EconomyTests has Save (ints and strings), and BossTests has a Save that hard-codes PEOPLE_COUNT 490, expects a leading comma in its argument, and writes no strings section. The Repeat helpers also differ: the ServicesTests one appends a newline after each line, while the BossTests one does not. I'll put ReturningPlayer(ints, strings) and Repeat on HostRun, since every test already goes through HostRun.NewDataDir and Run. ReturningPlayer follows the Economy form, which is the most general. Repeat appends nothing, so callers pass the exact text, including "\n" where needed.

Callers then need care. The Services tap script has to pass "click ScrollInput\n". The Boss saves have to pass "\"PEOPLE_COUNT\":490," in front of their own ints, with no leading comma. Boss saves will also gain PLANET_NAME "Groovy". That is probably harmless, but it still needs a look. The existing journeys (J13, J16 and the others) should keep passing unchanged, and that pins down the behaviour.